The constants file in AppLib.lib has name-holder classes left over from features that are gone. Controller_Flag, LogType, cls_Table_Holday, cls_TransferAccess_Door and the nested TableField classes appear to be unused. A companion file also carries transfer-access and time zone name classes and an enum that seem dead. They clutter the namespace and mislead readers about which names matter. These dead definitions should be removed so that only names still in use remain. The build must stay clean.

The constants class in AppLib.lib holds many small static classes of string names. Several of them look unused to me: Controller_Flag with TCPClient, LogType with Exception, the misspelled cls_Table_Holday with its holiday column names, cls_TransferAccess_Door, and TableField with its All and UserInfo subclasses. The other constants file in the same namespace holds similar orphans: cls_TransferAccess_AllowUser, cls_TransferAccess_Group, cls_Table_Timezone and the Client_UserInfo_Column enum. I want to delete all of them together. Removing one file's set but not the other's would keep a half-dead transfer-access vocabulary around.

Marking them obsolete is another option, but that only keeps dead names visible longer. If nothing references them, deletion is cleaner. Before I delete anything I still have to search the whole solution for each class name, and for member names like Col_HolidayID and CUI_CardNumber, including fully qualified uses. Some string values are short common words such as "Result", "CardNo" or "Exception". Those may appear as literals elsewhere, and that is fine, because only references to the symbols matter. The neighbouring classes such as DEVICE_TYPE, LogFunctions and ddlClassname stay untouched. Reflection or name-based lookups of these classes would not surface in a text search, so I should check for any. There is no behaviour to test, so the check is simply that the solution compiles with no missing-symbol errors.